In PlaytomicLeaderboard.SyncGameDataInfo, the local variable that holds the game data from DataContainer<Data.Root>.Data.gamedata is named "tutorial". It has nothing to do with tutorials. The method copies record counters (fire rockets, bombs, cubes, treasures, potions, shufflers) from the first leaderboard score into the saved game data. The misleading name makes the sync logic harder to read and invites confusion with the real tutorial code. Please give it an accurate name. The method's behaviour must stay exactly the same.

SyncGameDataInfo takes a list of PlayerScore. When the list is not empty, it reads the Data.GameData instance, checks scores[0].fields for each counter key from firerocketCount through shufflerCount, and converts each one it finds with System.Convert.ToInt32 into the matching field on record. It then calls SaveContext. The local holding the Data.GameData is called "tutorial", probably left over from copied code. Anyone reading the method could think it writes tutorial progress, which it does not.

The fix is a pure rename to "gameData", matching the type and the gamedata property it comes from. I'm not restructuring the method, for example by looping over a key list or caching scores[0].fields, even though the repeated ContainsKey blocks suggest it. That would change more than the naming problem calls for and make the review harder. The empty-list guard, the key names, the per-key presence checks, and the single SaveContext call at the end all stay as they are. So edge cases such as missing keys or an empty score list behave the same.

Nothing outside the method refers to a local, so no other code needs to change for this rename. This belongs with a wider readability cleanup going on in the project, for example the Debugger.Assert simplification and named layer-type constants replacing raw numbers elsewhere. No new test is needed beyond confirming it compiles. If there is a test around syncing, it should still show that the counters present in the first score's fields end up in record and are saved.